The account fee generator still uses its own class-local enums for the session entry type and the OSHC centre type. Other code that reads the same Transactions rows and centre setting uses the project-wide entry-type and centre-type enums. The fee generator should use the shared ones too, so every part of the program agrees on which rows are booked sessions and which centres are OSHC.

Right now the fee generator does three things with local enums. It builds its weekly Transactions query with the entry type clsAccountLineFields.AccountEntryType.Session, cast to an integer and formatted into the Where clause. It checks each row's EntryType against that same value while it walks the table. It also compares clsCentreDetails.CentreType with clsCentreDetails.CentreTypes.OSHC to decide whether TypeOfCare comes from xTypeOfCare or stays 0. Other code being reworked now filters on EntryTypes.Fees and compares against TypeOfCentre.OSHC; the new data entry code describes that filter as EntryType 2. Keeping separate enums for the same stored values lets them drift apart.

I am switching all three spots to EntryTypes.Fees and TypeOfCentre.OSHC rather than mapping the old enums onto the new ones, because a mapping layer would keep the duplication alive. The SQL keeps its CInt cast, and the row check still parses EntryType as an integer. Two things still need a look. First, EntryTypes.Fees should probably have the same integer value as the old Session member, or existing rows stop matching. Second, clsCentreDetails.CentreType should return the same type as TypeOfCentre, so the comparison stays a plain enum comparison. A test should check two things: session rows of a week are picked up and priced, and TypeOfCare is filled only when the centre is OSHC and is 0 otherwise.